Today code can only ask whether a particular AddOn is installed, by its identifier. Features that depend on what an AddOn provides, not on which AddOn it is, have no way to ask. Callers need to query by function name whether any installed AddOn offers that function, so features can be enabled based on capability.

Initialize reads each customer's registry key and fills InstalledAddOns. IsInstalled then answers by Guid, and it returns false for every id until Initialize has run. The registry entry probably carries a "Functions" value listing what the AddOn offers, but nothing reads it. I could walk InstalledAddOns on every query. That would require AddOnInfo to keep the functions, and each lookup would cost a loop. Instead, while Initialize is already reading each key, I'll union a string[] "Functions" value into a static HashSet with ordinal comparison. The lookup becomes a plain Contains. A missing value, or one that is not a multi-string, simply adds nothing. A null name answers false rather than throwing.

The set is not cleared on re-initialize, which matches how the map behaves. The public facade next to IsInstalled needs the same lazy-initialize wrapper so callers never see the empty state. A test should check three things. An offered name is found. Lookup is case-sensitive. Null and unknown names return false.